The city tests never check the main window that appears in the city scene. Nothing confirms that it shows the food and gold the player holds, or that its overview button opens the overview panel. A regression in that screen would pass unnoticed. We want a test that shows the window with known holdings and checks both behaviours.

The existing city tests walk through panels and their rows. None of them brings up the main window with the scene set to City. The window probably shows different content depending on the current scene, so the test has to set SceneMgr's CurrSceneType to City before sending the "ShowMainWindow" notification. Afterwards it must put the scene back to Login in a finally block, because the scene type is shared state. If it stays at City, it could leak into later tests. I seed the item dictionary through ServerDataMgr.UpdateItemInfoDic with distinct food and gold counts (1500 and 2345), so each label is traceable to its source.

For the food label I compare against DataUtil.NumberFormatShort(1500) and do not hardcode the short form. That way the test holds even if the formatting rules change. The gold label probably carries extra decoration, so I only check that it contains "2,345", which pins down the thousands grouping. Clicking ContainerBottom/OverviewButton should then add "Overview Panel" to Play.Windows(). The label paths still need checking against the prefab hierarchy.